FlightRecorder cannot simply be created in code and start capturing the process's log output. It has to be wired into log4net from outside. I want to build one with a buffer size and have it record every log event at once, keeping only the newest ones. This matters for tests and for hosts that lack XML logging config.

Today FlightRecorder is a log4net appender that holds a Queue of events, capped by MaxNoOfEventsInBuffer. It raises OnAppendedToLog and passes events to a ThreadTransferChannel. Nothing in the class attaches it to a repository, so it only receives events if some outside configuration registers it. OnAppendedToLog also starts out null, so raising it with no subscribers probably needs a null check everywhere it is raised. I'll add a constructor that takes the maximum count, creates the queue, and adds the instance to the root logger of the default Hierarchy. Every logger then reaches it. I'll also set Configured to true, because an unconfigured repository may not emit events at all. I'll give OnAppendedToLog an empty default handler so raising it never dereferences null.

A test should create a recorder holding three events and log five messages through an arbitrary logger. It should then check that only the last three messages remain, in order, and that the event fired five times. It should also check that ClearEventBuffer leaves NoOfLogEvents at zero. Each recorder stays attached to the shared root, so tests touching log4net must not run in parallel.